The generated C# sensor wrappers, such as the pulsed beam emitter proxy, import many openplx namespaces they never use, and other generated files reference namespaces that don't exist. The generated bindings should carry only the imports they actually need, so they build cleanly and stay readable.

This wrapper for the native pulsed beam emitter opens with a long block of using directives: DataTypes and its Math, Dynamics and Erosion subnamespaces, Core.Objectives, the Physics.Dynamics family, Physics.Kinematics, and Physics.Signals.Environments. They look like a fixed header stamped onto every sensor proxy rather than a list based on what each class touches. Its sibling trait proxies carry the identical block. As far as I can tell, this class only needs System, System.Runtime.InteropServices, System.ComponentModel, openplx.Core and openplx.Physics.Signals, so I'll reduce the header to those.

Because the same block appears in each trait proxy, I'll trim them all the same way. That probably means fixing whatever emits the header, not hand-editing one file. Elsewhere, using directives that name nonexistent namespaces should be commented out. The PoissonianGaussianNoise proxy also needs wrappers for the pre- and post-amplifier standard deviations. The real check is a build: every trimmed file must still compile. A removed namespace that was actually used will show up as an unresolved type.